Rendering a schedule graphic fails when no middle-left message is supplied. The scheduler provides no such message, so the layout code throws on lookup instead of drawing the other messages. A missing middle-left message should be treated as empty so the image still renders correctly, with the remaining messages laid out as before.

The layout code indexes `_InputMessages[MessagePosition.MiddleLeft]` directly, once to measure it with `MeasureString` against the rectangle size and again, when the combined height exceeds `_Rectangle.Height`, to split it on commas. With a dictionary, a missing key on the indexer throws, so any caller that omits the middle-left entry (the scheduler, for one) breaks rendering. The other messages are already iterated with a `Where` filter that excludes MiddleLeft, so they are unaffected by its absence.

I'll read the value once with `TryGetValue`, falling back to `string.Empty`, and reuse that local in both places, rather than adding a `ContainsKey` guard around each use or inserting an empty entry into the caller's dictionary, which would mutate input. An empty string measures with zero width and probably a height of zero or about one line, depending on `MeasureString`, and splits into a single element, so the `name.Length > 1` branch is skipped. I haven't confirmed that `_InputMessages` is a `Dictionary`; `TryGetValue` requires it or another `IDictionary`, so that needs a look. A test should render with no middle-left entry and assert no exception, and also confirm that output with a middle-left message is unchanged.